In RptWMS_ShelfUsableStock, the output columns an operator picks in popupEditE1 are not selected when the form is reopened, while RptWMS_ShelfStock does restore its saved choice. Reopening the usable-stock report should bring back the operator's saved columns in the order chosen, so the report keeps its layout between sessions.

GetExportItemDataSet puts the available output columns in Tables[0]. With withSaved, it puts whatever GetSavedOutItem returns for the operator and module in Tables[1], without changing it. That saved table identifies each choice by a "Caption" column. A form that loads its saved choice through this DataSet probably matches rows by "ID", the key the PopupEditE tests read from DataTable2. So the saved rows never match, and RptWMS_ShelfUsableStock reopens with nothing selected. The saved caption is the ID of its output column, so I will rename the saved table's "Caption" column to "ID" inside GetExportItemDataSet. Fixing it there covers every form that uses this path, which is better than patching each form. I still need to confirm that GetSavedOutItem always returns a "Caption" column.

The test should choose "品牌" then "货品名称" on a usable-stock form, open a fresh form, and check that DataTable2 lists those IDs in that order. It should sit before the existing u2 check, so switching operator still gives an empty selection.